Selecting the reviews tab on a product page only records a page view, and the reviews are never fetched, so the tab stays empty. The first time the tab is selected, its reviews should load, and later selections should not refetch them.

Today ProductReviewsView.OnSelected does nothing but call TrackPage, so the reviews tab never asks its view model for data. The view model is being reworked so that OnInitializeAsync calls LoadMore, and paging goes through LoadMoreReviews, which only runs once IsInitialized is true. So the view has to start initialization itself. The spare parts tab and the other tab page get the same two-line check in their OnSelected, which keeps the tabs consistent. Putting the check in OnSelected means only the tab the user opens starts a request, and an eager load from the constructor would not give that.

The guard checks two things. It starts only when IsInitialized is false, so coming back to the tab does not load again. It starts only when IsActive is true, so a view model that is not active does not begin work. InitializeAsync is called without being awaited, because OnSelected is a synchronous void method. Errors therefore probably need to reach OnErrorInitializing rather than this call site, and that still needs a look. I also drop the XamlFilePath attribute and add the Services and Extensions usings. A test should pin down that the first selection starts one load and a second selection starts none.